The FPS counter tints itself red, yellow or green by writing to its text's material colour. That material is probably shared, so other text drawn with it changes colour too. The counter should change only its own colour, and the harness status line should still report which tint is set.

Right now the fps script sets guiText.material.color to Color.red below 10, Color.yellow below 30, and Color.green otherwise. The status builder in Program reads the counter's Text the same way, through t.material.color, and maps it to "red", "yellow", "green" or "-". Writing to the material changes the shared default font material, so other text using it picks up the tint. The fix is to set the per-component colour instead, guiText.color. Once that is done, the harness has to read t.color as well. If it kept reading the material, every line would say "-". The comparisons stay exact equality against the three Color constants, and that is fine because the script assigns exactly those values.

The tests need to follow the same move. The green-at-60 test should assert licznik.color and also check that licznik.material.color is still default(Color), which proves the shared material is left alone. The red/yellow test should switch to licznik.color.